The processed-document details update writes the new external order number onto every GL posting that shares the document's reference. Another document's posting with the same reference gets overwritten as well. Only the document's own GL entries should change, and unrelated postings should keep their values.

The fixed-asset code change has a similar gap. It accepts a new code that another asset already uses, so two assets end up with one code. It should refuse such a code with a clear message and leave the asset unchanged.

Both behaviours need regression tests.

In the processed-document test, the PostGL row is seeded with only a Reference. The final check joins PostAR, PostST and PostGL on Reference = 'DPD1' and expects "New 0" in each. That works only because there is exactly one GL row per reference. It says nothing about a second posting that happens to carry the same reference. The current UPDATE PostGL for document types up to 9 filters on Reference alone, so any such posting would be rewritten too.

The fix narrows that update. It now matches Reference and also requires cAuditNumber to be one of the audit numbers of the document's PostAR or PostAP rows for its InvNumKey. The update also moves to parameters. I'd rather anchor on the audit number than add some other key such as a date or account. The audit number is what ties a GL entry to the customer or supplier posting of this particular invoice, and PostAR and PostAP already carry InvNumKey. The branch for types above 9, which filters on ID = 'JCI', keeps its old form.

For the test, the PostAR seed needs a cAuditNumber, 'DPDA1', and the document's PostGL row needs the same value. I'll also seed a second PostGL row with the same 'DPD1' reference, audit number 'DPDA2' and ExtOrderNum 'Other', to stand in for another document's posting. The existing three-way assertion then has to pick the GL row by cAuditNumber = 'DPDA1' instead of by reference. Otherwise the join returns two rows and the scalar becomes ambiguous. A separate assertion should pin that the 'DPDA2' row still reads 'Other' after the save. PostST has no audit number in this setup, so its seed stays keyed by reference and InvNumKey. The earlier refused-save step and the checks on InvNum and line notes stay as they are.

The asset-code form already rejects an empty code and a code equal to the current one. It then goes straight to the rename. The fix adds a COUNT(*) lookup on _btblFAAsset for the trimmed new code. If the count is above zero, it shows "Asset Code <code> is already in use, please enter in a different (new) asset code " and returns. The asset's own current code never reaches this check, because the equal-code message fires first. Whether case or padding differences count as duplicates probably depends on the database collation. The test doesn't need to go there.

The test inserts a second asset, DFA3 "Crane", after the empty-code refusal. It enters DFA3 as the new code and expects exactly that message. It then confirms the asset under test still has code DFA1. After that, the existing step sets DFA2, expects "Asset Code has been changed", and reads DFA2 back. This shows the refusal doesn't stop a valid rename afterwards. The message text must match exactly, including the trailing space, because the test compares whole message arrays.

No other tests need adjusting for these two fixes. The merge-items and revaluation tests are being extended separately, in the same spirit of pinning what must not change.